When a LINQ query groups a set and a later part of the query refers back to that grouping (for example projecting over the grouped result or correlating against it), the query builder cannot find the query the group by turned into, and it cannot tell such queries apart from ordinary ones. Aliases created in an inner scope are also re-created instead of reused, so fields end up under the wrong object alias. The grouped query should be recoverable from the group-by alias, be recognizable as grouped, and alias lookups should return the alias already reachable from the current scopes.

The tracker class today keeps per-alias stores for typed views, group joins and group by expressions, and it can return the GroupByExpression registered for an alias. It has no record of what that group by becomes once it has been turned into a QueryExpression. So a later handler that holds only the group-by SetAlias cannot get back to the resulting query. It also cannot ask whether a given QueryExpression came from a group by. The projection and correlation code being built in the handler and in LinqUtils (ProduceValueListProjectionToTargetQuery, derived-table referencing fields, correlation predicates) needs both of these answers.

I'll add two stores next to the existing ones, created in the constructor like the others. The first is a dictionary from group-by alias to QueryExpression, filled through AddQueryForGroupByAlias. I use indexer assignment rather than Add, so re-registering an alias during a later pass replaces the entry instead of throwing. The second is a HashSet of QueryExpression instances, filled through AddQueryExpressionInstanceForGroupByAlias, for recognizing grouped queries by instance. A flag on QueryExpression itself would be another option. I'd rather keep this bookkeeping in the tracker, as the group-join and group-by stores already do. It also spares the expression classes from changing.

For aliases I add two FindReachableAlias overloads over the existing FindAliasForAliasString. One takes a SetAlias and falls back to that same instance when no scope holds an alias with its string. The other takes a string and falls back to a new SetAlias built from it. Reusing the reachable instance matters because SetAlias identity is probably what the dictionaries key on. A fresh alias with the same string could miss lookups. The projection and field code, such as GetFieldObjectWithProperObjectAlias and the now settable AliasOfContainingSet, can then re-point fields to the reachable alias. One edge case is an empty alias: the callers already guard with IsEmpty before assigning object aliases, and that guard should stay. I still need to check whether FindAliasForAliasString returns null for a missing alias or throws. The fallback only makes sense if it returns null.

I still need to add lookup methods for the two stores and wire the registrations in where group bys are converted to queries. That is probably in the group-by handler, which still needs a look. Tests should cover a group by followed by a projection over the grouped set that reads a grouping key and an aggregate. They should also cover a nested group by that reuses an outer alias string, checking that the generated fields carry the outer object alias. Another check: registering the same alias twice keeps the later query.